In the move-and-remove replay, the remove confirmation view sits behind the scene's widgets instead of above them. Tapping the greyed-out confirm tick on a house site acts as if it were live, disturbing the site and its widget. The remove view should open on top, and a disabled tick should do nothing.

The test for buildingsMoveAndAreRemoved currently checks that the factory and power tower are gone in lastScreen. That says nothing about the order in which UIRemove and SceneUIView appear, and nothing about a tap on a disabled confirm button. I want the remove view layered after SceneUIView so it renders in front and gets the input. Separately, the confirm handler probably reacts even when the button shows its norightBtn state. It should check whether the tick is enabled before it does anything. Gating the tap that way is cleaner than hiding the button, which would change what the player sees.

The replay has to end with a tap on the greyed tick. Splitting the output on "[screen]" lets the test look at the last few screens. The fourth-from-last screen must list UIRemove after SceneUIView. The third-from-last must contain no Factory/build and no powerTower. Across the last two screens, the ItemConfirm entry must stay identical while norightBtn is present. I still need to check the replay script to make sure it produces that screen sequence.